The code that loads and saves the whitelisted process names is hard to follow because its local variables have vague names. The same generic name means a decoded process name in the load loop and the whole 25,600-byte registry buffer in the save method, and the per-name bytes have a meaningless name too. I want these locals renamed so each says what it holds and the load and save sides read the same way. Behaviour, the registry layout and the values written must not change; this is only about making the code easier to review and maintain.

When loading, the code reads `WhiteListProcessCount` names out of the `whitelist` byte array. Each name sits in its own `STRING_CFG_MAX_LENGTH`-byte slot, is decoded with `Encoding.ASCII`, is cut at the first zero byte, and is added to `WhiteListProcess`. The local holding that string is called `temp`. When saving, `temp` instead means the full buffer of `WHITELIST_MAX_COUNT * STRING_CFG_MAX_LENGTH` bytes, and `arr` holds one name's ASCII bytes. So `temp` means two unrelated things in neighbouring methods, and neither it nor `arr` describes its contents. That is the only problem here. The logic itself is fine for this task.

I'm renaming only and leaving the logic alone. In the load loop, `temp` becomes `name`, since it is one process name. In the save method, the buffer becomes `whitelist`, which matches the byte array the load side already reads from, so the same blob has the same name in both directions. The per-name byte array becomes `name`, pairing it with the load side's string. It is tempting to also tidy the slicing, for example by replacing the inner copy loop with a block copy or changing how the terminator is found. I'm not doing that, because any of it could change the exact bytes written or the strings read back, and the aim is a change that a reviewer can confirm does nothing.

Nothing outside these two methods should need updating, because these are locals. I will still search the file to make sure no other method reuses these names in a way that clashes. A test should pin down behaviour that stays identical. Saving a list such as "a.exe" plus a couple of other names should produce a buffer of exactly `WHITELIST_MAX_COUNT * STRING_CFG_MAX_LENGTH` bytes. Slot i should start at i * `STRING_CFG_MAX_LENGTH`, with zeros after each name. Loading it back should give the same list in the same order, and the count value should be written unchanged.